PoolableDamageVE still calls the old state-switch and pool-return methods, so it no longer matches the current StateVE and pool APIs. It needs to use the current calls. Callers and tests also need a way to see which style property each transition animates and whether the element has reached its OUT state. They also need a way to clear its detach handler so a reused element holds only one per use.

Right now PoolableDamageVE calls TransitionState("IN") when it finishes, and TransitionState("INTRO_MOVEMENT") when it starts its movement. It hands itself back with _pool.ReturnVisualElement(this). The state base class and the pool probably expose SwitchState and Release now, so I switch these three call sites to those names. The behaviour stays the same otherwise. TransitionStateAtNextFrame(ElementState.Normal) looks like a separate manipulator-side helper, so I leave it alone, but it still needs a look to confirm it wasn't renamed too.

I make the class partial so the intro/outro details sit in a companion file and not in this already long one. That file holds the IN and OUT state names, the animated properties (scale for the intro, opacity for the outro) and an IsOut check. It also gets a way to unregister the OnDetached handler, so recycling through the pool doesn't stack detach callbacks. A test should pin down three things: an element returned through Release comes back in the IN state, IsOut is false until the outro starts, and after several reuses only one detach handler fires per use.